When the player isn't signed in to Google Play Games, opening achievements starts a sign-in flow on its own. That is intrusive and happens outside the normal login path. If the player isn't signed in, the achievements window should simply not open, and a log line should say so.

Today `ShowAchievement` opens `PlayGamesPlatform.ShowAchievementsUI()` directly when `PlayGamesPlatform.IsAuthenticated` is true. Otherwise it logs "GPGS : not signed in, achievements not shown", but the message is wrong, because it then calls `PlayGamesPlatform.Authenticate` and routes the result through `OnAuthenticate`, and it opens the achievements UI if that succeeds. So a button meant only to show achievements quietly doubles as a second login entry point. It may also re-run whatever `OnAuthenticate` does as a side effect, which probably deserves a look.

I'll turn it into a guard clause. When not authenticated, log the existing message and return. Otherwise show the UI. The log then finally matches the behaviour. Since the behaviour changes, any callers that relied on this implicit sign-in need to be checked. The UI should probably hide or disable the button while signed out. A test should confirm that an unauthenticated call neither invokes `Authenticate` nor opens the UI, and that an authenticated call opens it.